The subtitles overlay does not reliably react when its playback runtime info stream, playback state stream or camera role is assigned after construction. Subtitle entries can stay stale or empty once the view port hands the overlay its streams and role. Whenever any of these three inputs is set, the overlay should notify and refresh.

In `SubtitlesOverlayViewModel`, `PlaybackRuntimeInfoStream`, `PlaybackStateStream` and `Role` are `[Reactive]` auto-properties. Raising PropertyChanged for them depends entirely on the Fody weaver rewriting the setters. If that weaving does not happen, or is not dependable for this class, setting the properties raises nothing, so pipelines built with WhenAnyValue or WhenAnyObservable on them probably never move past their initial values. The same problem is being fixed in the playback controls view model and in the new player view model, which write out `RaiseAndSetIfChanged` setters explicitly.

I add private backing fields (`_playbackRuntimeInfoStream`, `_playbackStateStream`, `_role`) and write each setter with `RaiseAndSetIfChanged`. That way, notification no longer hinges on the weaver. I leave the `[Reactive]` attribute on the properties. `VttEntries` remains `[ObservableAsProperty]`, which still relies on weaving, and I still need to check it. `RaiseAndSetIfChanged` does not notify when the new value equals the old one, so setting the same `Role` twice stays quiet, which is fine. A test should set the streams and the role after construction and assert that `VttEntries` and the other derived outputs update.